The jump should feel deliberate and predictable. Launch speed should follow from the intended jump height (1.2 units under gravity of 9.81) rather than from a tuned number. The first-person camera should also dip slightly just after the jump starts, to give a sense of weight.

Today, Jump_PaysStaminaRisesAndLands taps space, runs 15 frames, and then only checks that a jump happened, plus stamina, the animator and landing. Nothing pins how fast the player leaves the ground or what the camera does. The launch speed is probably a standalone value, so the apex drifts whenever gravity or tuning changes. I want the upward force velocity at the moment of the jump to be the physics value sqrt(2·g·h), with g 9.81 and h 1.2, so the height stays right by construction. I also want the camera holder to dip about 0.05 below its resting height of 0.6 early in the jump.

For the test, I subscribe to OnJumped and read Movement.ForceVelocity.y at that instant. Reading it later in the jump would show velocity already slowed by gravity. The camera check runs 5 frames after the tap, while the dip should still be active, with a tolerance of 2 decimals. The launch check happens after the remaining 10 frames, so the total stays at 15 and the existing landing and animator assertions keep their timing. The movement code has to apply gravity consistently with this formula, and it still needs a look to confirm it raises OnJumped after setting the velocity. The dip must also ease back to rest before the player lands.